The tree projection should draw its connector lines (the trunk under a node and the branches to its children) using the line settings that belong to the whole tree. Today each node's composition reads the pen from the node itself. Lines within one tree can therefore end up styled inconsistently, or the drawing code no longer matches how line settings are now held. Any pen configured on the tree should apply uniformly to every trunk and branch it draws.

Right now `NodeComposition` takes the pen for both kinds of connector from `_node.Lines.Pen`. That covers the horizontal branch to each child when `comp.DrawLineB` is set, and the vertical trunk from `PointA` down to `ly` when `_drawLineA` is set. The branch starts half a pen width left of `xb` so it overlaps the trunk. Line styling is really a property of the tree, not of each node, so I want every node to reach its owning tree through `GetTree()` and read the pen from `GetLines()`. Whether `Node` still exposes `Lines` at all needs a look. If it doesn't, this class probably doesn't compile as it stands. The bare name `Node` inside the `Obmevel.Report.Projection.Tree` namespace is also ambiguous. Here "Tree" resolves to the projection namespace, so I'll fully qualify the field and constructor parameter as `Obmevel.Report.Tree.Node` rather than rely on a using directive.

The drawing logic stays as it is: the pen-null guard, the half-width offset, updating `ly` even when no pen is set, and drawing the trunk last. I call `GetTree().GetLines()` inline at each use instead of caching it. I still need to check whether `GetTree()` can return null for a node not yet attached to a tree. A test should build a small tree with a pen set on the tree and check that branches and the trunk are drawn with that pen. It should also check that with no pen, nothing is drawn but the layout is unchanged.